The pipeline's content code still depends on the old LORVIVIO.Base.Configuration namespace and its IsDLC flag on projects. The configuration model now lives in LORVIVIO.Configuration, where a DLC project is its own project type. ContentTree's DLC merge check needs to compile and behave the same against that model.

Right now the method that merges another ContentTree into this one guards itself twice. A Debug.Assert checks Branch.Project.IsDLC, and because the assert only fires in debug builds, a throw of NotSupportedException("Merging into non-DLC project.") enforces the same rule in release. Both read the IsDLC flag from the old configuration namespace. In LORVIVIO.Configuration, being DLC is expressed by the project implementing IProjectDLC, which is how EngineParameters decides it when finding the core branch. So I switch the using directive and replace both IsDLC reads with a type test on IProjectDLC.

Both guards have to change together so debug and release still agree. The messages stay as they are. The sibling content files get the same type check in GetCoreDependencies and GetCoreBranchEquivalent. Any remaining IsDLC callers elsewhere still need a look. A test should pin down that merging into a tree whose branch project is not IProjectDLC throws NotSupportedException, and that a DLC branch passes the guard.